The volume panel goes stale. After a new input raster, level value, secondary raster, or unit setting is chosen, the view keeps showing the old above, below and difference volumes until something else makes it re-read them. The result should update on its own whenever one of these settings changes, so users never act on outdated volumes.

VolumeResult is an OutputMessageGridWindowVM built around CalculateVolume, so its Messages are probably worked out when read. Nothing tells the view to read them again. VolumeViewModel does not notify VolumeResult when the input file selection changes or when ConstantValue, SecondaryGrid, SetVolumeUnits, VerticalUnits or OutputUnits change. VerticalUnits and OutputUnits are plain auto-properties that raise nothing at all. The other three have backing fields and probably already raise PropertyChanged, but I still need to check that.

I could call VolumeResult.NotifyPropertyChanged("Messages") inside every setter, but that scatters the same call across the class. Instead I'll give VerticalUnits and OutputUnits backing fields with NotifyPropertyChanged. Then, in the constructor, I'll subscribe to the model's own PropertyChanged for those five names and add a second InputFileSelectionChanged handler, each forwarding a Messages notification. One catch: a value set in an object initializer is applied before any outside handler can attach. So the test must build the view model first, count Messages notifications on VolumeResult, and only then set ConstantValue and the input. The test should pin the running count at each step, including after the unit changes, so that a missed or duplicated notification shows up.